The login view model no longer builds against the current ReactiveUI and the updated identity payload library. ReactiveUI's newer command API has dropped the single-type-argument ReactiveCommand, CreateAsyncTask and the parameterless Create. The AuthenticationResult enum has also renamed its failure members. The login screen should compile and behave as it does now. That means the same messages for a missing account, a disabled account and too many failed logins, and the same request-account and continue-without-login commands.

The login view model exposes NormalLoginAsync as ReactiveCommand<Unit>, built with ReactiveCommand.CreateAsyncTask. It also exposes RequestAnAccount and ContinueWithoutLogin as ReactiveCommand<object>, built with the parameterless ReactiveCommand.Create. The async body switches on the authentication result. It maps UserNotRegistered, UserDisabled and UserTemporarilyDisabled to MSG_CANNOT_FIND_ACCOUNT, MSG_ACCOUNT_DISABLED and MSG_TOO_MANY_FAILED_LOGIN, setting result false each time. None of that compiles once the ReactiveUI upgrade and the payload rename land.

Commands now take input and output type parameters. I'm making NormalLoginAsync a ReactiveCommand<object, Unit> via CreateFromTask<object, Unit>, with the same async body, which still returns Unit.Default. The two plain commands become ReactiveCommand<object, object> created with Create<object, object>(p => p). That way whatever parameter is passed to Execute flows straight to subscribers, which keeps them as pure signals. I could type them as Unit-to-Unit. But object-to-object preserves the old observable element type for existing subscribers and matches what I'm doing in the other view models: pin login, agreement, survey list and question list. The enum cases become AccountNotFound, AccountDisabled and TooManyFailedLogin, each mapped to the same message as before.

Subscribers also need a look. Views binding these commands probably call Execute or InvokeCommand and subscribe to the old observable, and the new API behaves differently. Execute is cold, and exceptions go to ThrownExceptions. A test should check that each renamed result code still yields its message and a false result. It should also check that invoking RequestAnAccount or ContinueWithoutLogin emits exactly once per execution.